The holiday query in the spread engine builds its date range from formatted date strings, and on servers whose regional culture is not English the month abbreviation is localized (e.g. "Mai", "déc."). SQL Server then fails to parse or misreads the dates, so holiday currency pairs load incorrectly or not at all. Dates in this query should format the same way whatever the host culture is.

When a holiday range is set, the code appends a WHERE clause to sqlHolidayCcyPairs that filters HolidayDate between two string literals. Each literal comes from Convert.ToDateTime(...).ToString("dd-MMM-yyyy") on _HolidayRangeFrom and HolidayToDate, then passes through SQL Server's convert with style 106 and a REPLACE of spaces by hyphens. The "MMM" specifier uses the current thread culture, so on a German or French host the month abbreviation is localized. SQL Server expects English month names under its usual language setting, so it rejects or misreads the text. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which yields English abbreviations everywhere. That means adding a using for System.Globalization.

I could turn this into a parameterized query with real DateTime parameters, and that would be cleaner. But it would change how this string-built SQL is assembled and executed, so I'll keep the change narrow. Convert.ToDateTime still parses its input with the current culture, which I leave as is. A test should run under a non-English culture such as de-DE and assert that the generated clause contains English month abbreviations, for example "05-May-2024".